Several Update methods in this file write their threshold checks in an awkward negated form, such as "timerAnimazioni > 0 == false", "gradi < 360 == false" and "cInput.scanning != true". They work, but a reader has to work out operator precedence and mentally flip the comparison to see when a fade ends, a shuriken respawns or an animation changes. The same tidy-up is happening in other scripts too. I want each of these checks written as the plain comparison it stands for. Every behaviour should stay exactly the same: timers, fades, respawn, swing wrap and Escape handling.

In C#, relational operators bind tighter than equality, so "timerAnimazioni > 0 == false" already parses as "(timerAnimazioni > 0) == false". That means the code is not buggy. It is just hard to read. Each of these forms can be swapped for its direct complement: "> x == false" becomes "<= x", and "< x == false" becomes ">= x". This covers the animation countdown in Pupazzo, the 360-degree wrap in RotazioneOscilla, the 0.05 and 0.95 alpha thresholds in ScreenFader, and the delay countdown and respawn check in Shuriken. For ScenaPrecedente, "cInput.scanning != true" becomes "!cInput.scanning". That is only equivalent if scanning is a plain bool and not a nullable one, so I should confirm its type before relying on it.

The one place the rewrite is not strictly identical is NaN. For a float, "!(a > 0)" is true when a is NaN, but "a <= 0" is false. None of these values should ever be NaN. The timers and delay are counted down by Time.deltaTime. The alpha values come from a colour lerp. gradi is reset to 0. So I accept this difference and will not add guards for it. I am also choosing not to pull the checks out into helper methods or named predicates. The comments beside most checks already explain what they mean, and a direct comparison is the smallest change that reads clearly.

The other scripts in this clean-up (ControllerLivello and the player/CPU controller) get the same treatment for their "!(x > y)" forms, and I will keep their boundaries identical there too. Examples are "Random.value <= difficoltaCpu" and "timerFermo > 3". A test should check the exact boundaries: the animation changes when timerAnimazioni is exactly 0, gradi wraps at exactly 360, the fade finishes at alpha exactly 0.05 and loads the level at exactly 0.95, and Shuriken keeps decrementing at delay exactly 0 and spawns when delay is 0 and the shuriken is inactive.